The drag-and-drop row views compare AdapterPosition against a bare -1 and check the OS version by casting SdkInt to int and comparing it with 24. These magic numbers hide what they mean and get copied from file to file. Use the named platform values so the intent is plain, with no change in behaviour.

In the gang row view, the drag-entered handler runs OnDragChangedCommand only when AdapterPosition is not -1. The long-press handler chooses between StartDrag and StartDragAndDrop by casting Android.OS.Build.VERSION.SdkInt to int and testing it against 24. Both checks are correct, but they rely on comments to explain what the numbers are. The section item and building level views repeat the same pattern. RecyclerView.NoPosition is the framework's name for -1, and BuildVersionCodes.N is API 24. Comparing SdkInt with an enum member also removes the cast.

I replace the literals with these constants and import AndroidX.RecyclerView.Widget wherever NoPosition is now used. The comparisons keep their direction: != where the code is looking for a valid position, == where it returns early, and strict < for the version gate. That means API 24 still takes the StartDragAndDrop branch. The comments still fit and stay where they are. No new tests are needed because nothing changes at runtime. The one thing to confirm is that the project still compiles against AndroidX RecyclerView.